The chip tween callbacks in TopupAnimation and the related UI components name their captured loop indices and spline knot indices vaguely, with names like temp, count, position1 and position2. That hides what the "last chip" and knot-range checks compare. Give them names that say what they hold, and keep the behaviour unchanged.

In TopupAnimation, each chip copies the running chipCount into a local called temp before it starts its move and scale tweens. The scale tween's OnComplete compares temp against chipsTransforms.Count - 1, so only the last chip calls ResetChips. The local is there so the closure captures a fixed index rather than the counter that keeps changing. The name temp says nothing about that. UserChipsComponent does the same thing with a local called count. PlayersComponent has position1 and position2, which are really the target and player knot indices.

I'll rename the captured value to chipIndex in both chip callbacks so the two read alike. I'll rename the knot values to targetKnotIndex and playerKnotIndex, and keep the argument order into CountElementsInRange as it is. I'm keeping the copy-into-a-local pattern rather than reading the counter directly, because the closure needs that snapshot. Nothing changes at runtime, so a test only needs to confirm that the last chip still triggers the reset exactly once.